Every fighter's build code repeats the same empty-list assignments: the shared effect-prefab list on the base character, plus per-fighter runtime lists such as the kunai list, the three-stage grab targets, the Kamui grab targets and the Kazekage's marked characters. This boilerplate is easy to forget, and a missed line leaves a null list that fails later at runtime. These lists should simply start out empty without each builder having to set them.

Right now each builder, for example the one that sets up 百战水, assigns a fresh empty list to fields it never fills. These include 通用特效预制体, 百战水.苦无 and the effect script's 三段抓取. The other fighters do the same with 神威抓取目标, 三代风影标记人物 and one empty 技能预制体. The cause is that these fields have no default of their own, so the builders supply one. A comment in the 虎皮 builder already says the inspector keeps the serialized list empty and that the grab fills it at runtime. That matches giving the field an empty list where it is declared. I prefer that to keeping the assignments, or to adding a shared helper that every builder calls, because then no builder can forget it and new fighters need nothing extra.

So the declarations in the character and script classes need initializers before these builder lines can go. I still need to check every field whose assignment I drop, including 技能预制体 for the 风影 builder. Lists that builders really fill, like 技能预制体 with its items and 技能图标, stay as they are. A test should build each fighter and check that each of these lists is non-null and empty.